In the media-thickness view, the busy state is unreliable. If the heat pen's preheat state changes while thickness detection is running, the view stops showing as busy even though detection is still in progress. The reverse also happens: detection finishing clears busy while the pen is still heating. A failure during detect or read can leave the view stuck as busy forever. Busy should reflect whether either activity is actually running, and errors should be logged instead of escaping.

Two places write IsOperationInProgress, and each ignores the other. The detect handler sets it to true, awaits DetectMediaThickness and then RetrieveMediaThickness on the device that was active at the start, and then sets it to false. OnPreheatStateChanged overwrites it with whether HeatpenStatus equals PreheatButtonStates.Heating. A preheat event arriving mid-detection clears busy too early. Detection ending mid-heat clears it while heating continues. The handler is async, and there is nothing around the awaits. An exception from either call skips the reset, so busy stays stuck at true. The exception also escapes an async method, which is probably async void since it is a command handler.

I could make busy a counter, but the two sources aren't symmetric. Preheat reports a state, not start and end events, so repeated Heating notifications would throw a count off. Instead I'll keep two private flags, isDetecting and isHeating, and always derive busy from both. Each writer updates its own flag and then sets IsOperationInProgress to isHeating or isDetecting. The detect sequence goes in try/catch/finally. The catch logs the message through Log.Warning, which needs the System using for Exception. The finally clears isDetecting and restores busy to whatever heating says, so a failed read still releases the UI unless heating holds it.

Tests should cover these cases. Heating starts and stops during detection, and busy stays true until detection ends. Detection ends while heating, and busy stays true. A thrown exception from either device call leaves busy false and MediaThickness unchanged.